The email subscription request goes out without the Method and Accept headers we try to set, so the server does not get them. The check for whether a string is numeric also passes when any single character is a digit. It should pass only when every character is a digit.

Right now the subscription code writes "Method" and "Accept" into form.headers just after it creates the WWWForm. WWWForm.headers probably hands back a fresh dictionary on each access, so those writes are thrown away. The dictionary later read into the local headers and passed to the WWW constructor does not have them. I set both entries on that local headers dictionary right before building the WWW, so they go out with the request. I drop the earlier writes because they have no effect.

The numeric helper loops over the characters and returns true on the first digit, so a value like "a1" passes. I flip the loop to return false on the first non-digit and true when it finishes. One edge case is that an empty string now returns true, since the loop never runs. I should look at the callers to see whether that matters. Tests should show that "123" passes, "12a" and "a1" fail, and the empty string gives whatever result the callers expect.